In the buddy list, typing a login and pressing Add does nothing. The button enables once there is text, but the list never changes. Pressing Add should put a buddy with the typed login into the list, the same way Remove already acts directly on the list.

AddBuddy has an empty body. The command wiring is already in place: _AddBuddyCommand is built on CanAddBuddy and subscribes to AddBuddy. So the button enables as soon as AddBuddyText holds at least one character, and then every press is a no-op. The comment next to the subscription even says so. The fix is to append a new BuddyViewModel whose Login is AddBuddyText to Buddies. Like RemBuddy, this stays local and contacts no server. The can-execute rule stays as it is, so null and empty text still block the button while whitespace alone is still accepted. I'm not adding duplicate checks or trimming here. I also need to update the subscription comment, and drop the Caliburn.Micro using, which now looks unused, though I should confirm nothing else needs it.

A test should check a few things. Add is disabled with no text and with empty text. Once text such as "sickboy" is set, it becomes enabled. Executing it leaves exactly one buddy with that login.